The request loop in the test world stops halfway. A player can take "The Mill's Hook" from the request book and see it tracked. Nothing in the scene or the tests shows that the request can be finished and handed back.

The scene needs a place to file finished requests, and the request test run needs to carry the quest to the end. That run should learn the mechanical bench, mend the hook, and turn the request in. Afterwards the tracked-quest count should fall back to zero. This keeps the full accept-mend-return path from regressing without anyone noticing.

Today the Book run signs in a new Josiah and walks to -6,-1.8, south of the request book. It accepts The Mill's Hook and checks three labels: "Mend the mill's hook", "Tracked quests (1/5)" and "No requests available right now." Then it quits. The only fact covered is that accepting works. Mending and turning in are never exercised. The scene has no completed-requests anchor either, so the book is the only WorkshopRequestAnchor. I am adding a second one, the cabinet "hall-library-jobs" at -9,0,0, with completedRequests set. That gives the turn-in somewhere to happen.

The simplest plan is to extend the existing Book script rather than start a second game run. Each run is a full sign-in and play session. Reusing the lazy one also keeps the screen indices stable. The accepting test already reads run.Screens[2], so I append new prints after it: one at the cabinet list, index 3, and one after turning in, index 4. The timeout goes from 300 to 600 to cover the bench work.

The bench part copies what CraftTests does to learn the restoration bench. It uses that file's Pad helper, so Pad has to become internal there. The helper's own comment should point to the CraftTests method. The walk runs out to x 3.5, turns to face 180 and goes up the row to 4.5, then into the gap at 6,4.5. There it clicks the Tailoring Workbench object.

After the tools are inspected, the pad sequence fits the practice piece, and a click completes learning. I expect "Josiah · Learned · Craft level 1". Then it fits the hook's shelf part and its outline and checks "1 / 1 parts fitted" before Finish repair. I also turn camera auto-follow off in Settings first. That way face and walkto leave the view where I expect it for clickobject.

At the cabinet, one problem is that the expanded tracked-quest panel overlaps the area where the cabinet's row appears. Its button would take the click meant for the row. So I collapse the tracked quest first and leave a comment explaining why. The checks are "[button] The Mill's Hook / Ready to turn in" under the "Completed Requests" heading, then "No accepted requests to return." and "Tracked quests (0/5)".

Using the pad brings in another problem. Its pointer mode calls user32's GetForegroundWindow, which is not available where these tests run. That logs an EntryPointNotFoundException, which CraftTests probably already tolerates. The blanket DoesNotContain("Exception") in Run would then fail every test in this class. I loosen it to count the lines starting with "Exception: " and require each one to be that GetForegroundWindow entry-point failure. Any other exception still fails. This applies to the Benches run too, where it changes nothing.

The new fact, TheMendedRequestIsTurnedInAtTheCabinet, checks two things. The cabinet screen must show the heading, the hint "File finished requests here to collect your reward." and the ready button in that exact order. The final screen must show the empty-returns label. Together these prove that both the mend and the handoff happened.